The stream coder wrapper can't yet be trusted to write a stream file and read it back. Its open, add, close and read calls go through routines with unclear names that nobody can review. Users need to create a coder from a file name, and for writing a time step DT. They need to add (index, value, value) records, close the file, and reopen it to get DT, the record count ND, the index span NV and the block count NBHD. Misuse such as adding data before opening should return -1, and so should a missing file. A damaged or truncated file should return -2 instead of giving wrong figures.

Right now `scd_interface` forwards `add_data`, `open_write`, `open_read`, `close_write` and `close_read` to `Module1.kz`, `ks`, `kv`, `kt` and `kw`. Nothing near them explains those names or what they promise. The coder itself is a raw struct reached through offsets. Offset 8 holds the block handler, whose first word points at the ctrl. Offset 16 holds the first r_block, which `StreamCoderGetRBlock` already reads. I'll keep the ctrl layout as it is. The file name sits at the start, NBHD at 1544, ND at 1560, NV at 1564, the records-per-block capacity at 1580 and DT at 1584.

I'll write readable routines on `Module1` for the whole cycle, and point the wrappers at them. I'm not extending the unclear ones. The format is DT as four bytes, then blocks. Each block is a 4-byte count, a 4-byte CRC-16 of the record bytes, and then 12-byte records (int index, two floats). Opening is the same in both directions except for the mode. So one helper opens the ctrl's name, stores the `_iobuf` at offset 40, zeroes ND, NV and NBHD, and allocates an r_block with a buffer of capacity × 12 bytes. If `fopen` fails it returns -1 before allocating anything. That keeps a failed open free of half-built state.

Writing stamps DT right after opening and sets the mode byte at offset 36 to 'w'. `add_data` refuses with -1 unless that byte is 'w'. Otherwise it appends the record, counts it, and flushes a block when the count reaches the capacity. I keep the counting in one helper used by both sides: ND goes up by one, and NV rises to index + 1 whenever an index reaches it. That way read and write agree on the figures. Closing a write flushes a partial last block only when the mode is 'w' and the count isn't zero, so an empty tail never becomes a zero-count block.

Reading checks everything up front and does not decode lazily, because the getters are plain field reads and must already be right after `open_read`. I read DT, then loop on 2-int headers. A short header, or a count below 1 or above the capacity at 1580, is an error. The doc comment gives that capacity as 250. Records that end short or a CRC mismatch are errors too. Each of these closes the file and returns -2. Checking the count before `fread` matters most, because the record buffer holds only one block's worth. A file with no DT at all also gives -2. After the loop the mode becomes 'r'.

The constructors also need to exist. One takes a name: it builds the ctrl, copies the name in with `wcstombs` capped at 254 bytes so a trailing zero survives, wires up the handler and the coder, and stores the handler at offset 8. A second one also sets DT. I still need to confirm that `StreamCoderCloseFile` and `StreamCoderClear` close the handle at 40 and release the r_block and its buffer. The close paths, including the -2 ones, depend on that. I also need to confirm that `Crc16`'s return value compares cleanly with the stored int.

The tests should cover a round trip. Writing 600 records with indices alternating 0 and 1 at DT 0.5 should read back as DT 0.5, NV 2, ND 600 and NBHD 3, which pins the full-block flush and the partial-tail flush together. They should also cover the error codes. `add_data` before `open_write` gives -1, and `open_read` on a missing file gives -1. Flipping one bit inside a record of a small written file gives -2 through the CRC check.